The private helper that sets up the well profile column is named with a misspelling ("Initiallize"). Both constructors call it under that name. It should be spelled correctly so the code reads cleanly and searches for "Initialize" find it.

Both constructors in this well profile class build their child columns: casing, screen and water level. The second constructor passes wellProfileSettings into those children. Each constructor then calls InitiallizeColumn. That private method sets flags like ShowScale to false and ShowLithology to true. Its doc comment says it binds the settings wrappers to the children and must run after the child fields are assigned. The only problem is the doubled "l" in the name. It makes the method harder to find and looks careless next to conventional .NET naming.

Because the method is private, renaming it in place to InitializeColumn and updating the two call sites should be enough. I'd still grep the project for the old spelling, in case reflection or a string reference uses it. The call order after the child assignments stays the same, so behaviour is unchanged. A successful build, plus the existing tests for column initialization defaults, covers it.